The Home Page services cannot tell which tune file and tune class a device is registered with. Code that starts a device's tune or setup needs a way to look these up for a named device, and to know whether a tune file is configured at all.

This registry service already reads other device and folder settings through RegistryDataIo under HKLM. Each device has its own subkey under RegistryConstants.DevicesKey, and I need two values from it: TuneFileName and TuneClassName. I'll add a method that takes the device name, opens DevicesKey plus a backslash plus that name read-only, and returns both strings as out parameters. Both start as null, so a key that does not open leaves them null. A true/false return with out values fits the bool-returning style nearby better than a new model type would.

The return is true only when fileName is not null, empty or whitespace. A class name without a file name is not enough to launch anything, so the class name does not count toward the result. Callers still get whatever class name was read, though. Tests should cover three cases: a missing device key (false, both values null), a key with only TuneClassName (false, class name returned), and a key with both values (true). The callers that use this still need to be checked.